The window code that redraws the model after a timer tick, a finished thumb drag, a mouse-wheel zoom and the end of a move uses a copied list named PZF. The name is unclear and says nothing about what the list holds. The same snippet is repeated in several handlers, and sibling windows use the same name, so readers stumble over it everywhere. The wanted outcome is a descriptive name throughout, with no change to when or what the handlers redraw, so this code is easier to read and maintain.

Each of these handlers builds the same thing today. It creates a new List<Entity> named PZF, copies every item of Model.Entities into it with ForEach, and passes it to Model.Drawing. This happens in the timer's Tick lambda after the timer stops, in the drag-completed handler that sets isMoved, in both branches of the wheel handler, and at the end of the handler that clears Thumb0 and resets isMoved. Nothing is wrong with the behaviour. The problem is only the name, which is opaque. I want "entities", because that is exactly what the list holds.

I could fold the copy into a helper or pass Model.Entities straight to Drawing, since the code clearly wants one. I'm leaving both alone. Passing the live list would change what Drawing receives, and some other code reassigns Entities rather than filling the old list, so the copy may matter to Drawing. A helper is a larger edit than a rename. I'm keeping the copy semantics exactly and changing only the identifier. The sibling window gets the same rename, including its PZF1 local, so the files stay consistent.

There are few edge cases. Every PZF is declared in its own block: the two wheel branches, the lambda and each method are separate scopes. Renaming each to "entities" therefore causes no redeclaration conflict. I still need to check that no field or parameter named "entities" already exists in the enclosing class, where it would be shadowed. Redraw order and the isMoved updates are untouched. A test only needs to confirm that the build succeeds and that zoom, drag and timer redraws look the same as before. The MultiView clamp of Math.Max(2, …) in the wheel handler must also behave as it does now.